The pie/donut chart code passes its layout and slice-side state around in structs with cryptic two-letter names such as `am` and `ae`. That makes the layout helpers hard to read and maintain. These types should have descriptive names that say what they hold, with no change in behaviour.

`GetProjectedDirection` and `CalcExplosionShifts` take their layout state as `ref am`. Across the partial class, `PrepareLabels` and `PlaceLegends` take the same struct, and `DrawRoundSide` takes one called `ae`. The layout struct carries values such as `dElevationYFactor`, which the projection math multiplies against the cosine. The explosion code works out how far slices reach past the unit circle, and the legend code positions legends around the pie. So it acts as a frame describing the pie's bounds, and I'll rename it `PieBoundsFrame`. The round-side struct describes one slice's side band, so `SliceSideFrame` fits.

This is a pure rename. I'll keep field names and `ref`/`[In]` modifiers untouched so nothing changes in semantics or in how calls pass arguments. Every declaration and every parameter signature has to move together, including the struct definitions themselves and any locals of these types elsewhere. Those still need a search so nothing is left referring to `am` or `ae`. No new test is needed beyond confirming that it compiles and that rendering output is identical.